The recording graphics double in the text-layout tests implements the whole graphics interface by hand. As the report engine's text and table layout joins the build and is exercised end to end, that hand-written list of members drifts from the real interface. The double should keep compiling, still record each drawn string with its x position, and still measure every character as 5 wide.

Today RecordingGraphics implements Infragistics.Documents.Graphics.IGraphics directly. That means spelling out Font, Brush, Pen, Transformation, CharSpacing, TextPosition, the state and drawing calls, Flush and DrawSpacing, almost all as empty bodies. Only two members matter to the tests: GetCharWidth, which returns 5, and DrawString, which appends "text@x" to Strings. The rest is boilerplate that has to follow every change to IGraphics. That is probably what bites now, with TextComposition's usings fully qualified and a Text plus QuickTable PDF test coming in. I will derive from VirtualGraphics, which already provides the non-drawing surface, and keep only the two members I care about.

VirtualGraphics's GetCharWidth and DrawString may not be virtual, so I will not rely on override. I declare them with new and list IGraphics again on the class, so interface re-implementation maps IGraphics calls to my versions. That matters because the layout code calls through the interface. I still need to check that constructing VirtualGraphics with a null argument is acceptable and that nothing in its constructor dereferences it. The existing tests that read Strings should show that DrawString reached the recorder through the interface with the expected x positions. They should also show that line breaking used the width of 5 per character and not a width from the base class.